In the preset layout code, the running vertical offset carried from a parent alignment down to its children goes by the opaque name n6000. It is really a trailing offset: each child's value is the parent's value plus the child's own shift, and it sets a floor on descent. The unclear name makes this layout code hard to read and review, and its comments just repeat the name. The value should be known everywhere by one descriptive name, both in the alignment state and at every use in the presets, with layout results unchanged.

Today the alignment state class exposes a property called n6000, and its accessors read and write TrailingOffset, so the two names refer to the same value. The preset code only ever uses the n6000 spelling. In each case that sets up a child's state (the image case, the plain container case, the case that shifts by half the style Position value, the case that takes its shift from the font's character map scaled by size over UnitsPerEm, and the case that copies extents), it writes the parent's n6000 plus state.Offset into the child's n6000. Where ascent and descent are worked out, the descent is the larger of state.HeightLimit and the parent's n6000. Then, in the two switches on FontLocale, Forward subtracts AboveMax, Backward adds BelowMax, and n2F7F subtracts the centring difference. Each of these adjusts Offset and n6000 by the same amount.

The problem is naming, not behaviour. Someone reading "descent is never smaller than the parent's n6000 value" learns nothing, and the reader has to open the state class to see that n6000 forwards to TrailingOffset. Since a meaningful name is already there, the fix is to make that name the public one and use it directly.

I could keep n6000 as an alias and switch only this file's callers over to TrailingOffset. That leaves two public names for one value, and new code could pick either. I'd rather rename the property itself, so the public member becomes TrailingOffset and the alias is gone. Every reference to n6000 then has to change along with it. In this file that means each assignment, the Math.Max descent floor, and the six adjustments inside the FontLocale switches. I also need to search the rest of the solution for other readers or writers of n6000. Anything I miss should probably surface as a compile error rather than a silent change. The two comments that name the value need to say TrailingOffset too, or they will refer to something that no longer exists.

I'll leave the other opaque members, such as n5FD1, n5FD2, n5FE0 and n600B, as they are. Renaming them means working out what each one means, which is a separate job. Mixing that into this change would make a pure rename harder to check. The n2F7F locale case also keeps its name, even though the comment in the first switch calls it centring.

Edge cases come down to making sure nothing else changes. The arithmetic must stay exactly as it is. That includes the expressions that move Offset and the trailing value together, and the order of the n600B(parentAlignment) calls after the Forward and Backward adjustments. The rename must not touch Offset itself. In every branch it is a separate value that goes into the sum and then shifts alongside the trailing value.

For tests, layout output before and after should match. A nested layout where a child's Position style gives a non-zero shift should show the child's trailing offset equal to the parent's plus that half-Position shift. A case where the parent's trailing offset is larger than the child's HeightLimit should show the descent clamped up to the parent's value. The Forward, Backward and centred branches should each move the trailing offset by the same amount as Offset.